When a new particle spawns mid-frame and its leftover time carries it past its first keyframe, the particle is thrown away. A live particle in the same spot would move on to its next keyframe. Newly spawned particles should follow the same keyframe progression, so short first segments no longer lose particles.

In this layer updater, the spawn path calls InitParticle and then NextKeyFrame. It then calls ProcessLifeTime with the leftover dt and keeps the particle only if that returns true. The current comment says this on purpose: any particle whose leftover time passes the first keyframe is not kept. That goes against how live particles behave. A live particle that hits a keyframe boundary gets another NextKeyFrame call and carries on. Dying there is expected only when NextKeyFrame itself reports the end. So layers whose first keyframe segment is shorter than a frame probably emit fewer particles than configured.

My fix is to loop. While ProcessLifeTime returns false and NextKeyFrame succeeds, I call ProcessLifeTime again with zero extra time, since the leftover was presumably already applied in the first call. I commit the particle and StepParticle it only if it ends up kept. I still need to confirm that ProcessLifeTime with 0 carries the accumulated age forward correctly. If it did not, the loop might never end for zero-length segments. The same spawn block appears in several other updaters, and they need the identical change. A test should spawn with leftover time longer than a short first segment and assert that the particle survives. It should also check that a particle whose last keyframe is exceeded is still dropped.